The template editor form is hard to maintain because many of its toolbar and context-menu commands have placeholder names like SpareCommand18 through SpareCommand40. Several click handlers are called ncommand_0_Click and similar, and locals in the toolbar setup are named text and nCommand. Nobody can tell which field is the page rename button or the "bring to front" menu item without tracing the wiring. Please give these commands, handlers and locals names that say what they do. Nothing visible may change: no button, tooltip, menu or layout difference.

Most of the template form's command fields have placeholder names. SpareCommand18 to SpareCommand27 sit in one block next to extraToolbar, and SpareCommand28 to SpareCommand34 sit beside listToolbar and listBox. SpareCommand35 to SpareCommand40 follow contextMenu. The handlers for CopyCommand, ExportCommand, ZoomCommand and FullExtentCommand are named ncommand_0_Click, ncommand_1_Click, ncommand_5_Click and ncommand_6_Click, even though the fields themselves already have good names. Other partial-class files have the same problem, for example SpareCommand21_Click, SpareCommand22_Click and SpareCommand23_Click, and canvas handlers named gcontrol9_0_MouseEnter and gcontrol9_0_MouseUp. All of this makes the form's behaviour hard to follow.

To name each spare field, I follow where it is created and what its handler does, not the number it happens to carry. In the page block, SpareCommand21 is rename page, 22 saves the page and 23 deletes it. The others in that block are new page, save as template, a move group, and to top, up, down and to end. The list block holds the object commands: delete, duplicate, a move group, up, down, to front and to back. The context-menu block repeats most of these as Menu* commands. Its order differs, with to front placed before up and down, and no move group. I want each name to match the command's real role, even where that breaks a neat pattern, so I check each one rather than assuming it.

In the toolbar setup, the local text holds the shared format string from Localizer2 id "5640" that ends every object button's tooltip, so I rename it tooltipFormat. The nCommand local is reused for every object button: map, profile, graph, compass, scale, legend, text, sequence, image and icon. I rename it mapCommand. The name only fits the first button, but the variable still has to be reused the same way. The profile branch assigns it to ProfileCommand, and graphCommand captures it after the graph button is added. I change none of that flow. The comment about the French shortening still says nCommand, so it needs a look to stay accurate.

This is purely a rename, and since C# partial classes share one namespace, every reference has to move together. That covers field declarations, creation and Click wiring, the handler method names in the other partial files, and any places that enable, disable or add these commands to toolbars and menus. Other small local renames in those files belong here too, such as flag to ctrlDown, flag1..flag5 in UpdateCommandStates to isPage, isOnlyOne and so on, num to left, and nPopup to popup. I also need to check that nothing looks these members up by name through reflection or string keys. If anything does, a rename would silently break it.

Things that must not change include the localized string ids, the order of commands added to modeToolbar and the object toolbar, and the order of toolbar and spacer creation, which the comment says decides layout in pnlToolbar. The profile command must still stay null without the SWMM engine, and must still be disabled when gclass1_0 or the project is null. The ShowArrowStyle settings and the drop-down handlers on the compass, text, sequence and icon buttons stay exactly as they are.

For verification, the main test is that the project builds with no dangling references. A smoke test of the form should confirm that every toolbar button and context-menu item still runs the same action, and that tooltips read the same. Both the SWMM and non-SWMM startup paths should be covered so the profile button handling is exercised. UpdateCommandStates should still enable forward and back commands from the same z-order conditions as before.